RanksTableView no longer compiles. Its two calls to ViewManager.ShowErrorDialog still pass named arguments that the dialog method no longer accepts after its parameter names changed. The ranks screen must build again. On a failure it must still show the error message, an "OK" button, and a return to Home.

RanksTableView reports errors in two places. In each it logs errorCode.Message() and then calls ViewManager.ShowErrorDialog with the named arguments message, okLabel and onOkAction. The ok action transitions to "Home". ShowErrorDialog's signature has probably been renamed elsewhere to errorMessage, buttonLabel and action. C# binds named arguments by name, so these calls stop compiling even though the types and order of the arguments are unchanged. The fix is to rename the arguments at both call sites to errorMessage, buttonLabel and action and keep the values as they are. I keep the named style rather than going positional. It stays readable, and a later reorder of the parameters won't quietly swap the label and the message.

Every other caller of ShowErrorDialog in the project probably needs the same rename, so I still need to search for them. There is no real logic to test. The check is that the project compiles, and that forcing an error on the ranks view shows the message with an "OK" button that goes back to Home.